When a one-time password is sent by email or SMS, the values put into the request's query string (email address, subject, sender address, OTP, user name, and for the web-page route the cellular number) go in as raw text. If any of them holds a character such as &, +, = or a space, the receiving page reads the wrong values, so the message is misdelivered or the wrong name is shown. Each value should reach the receiving side exactly as typed. The directory object used to check Active Directory credentials should also be released when the check ends.

The OTP send path builds strSMSParams by string concatenation. In the "EMAIL" case it joins fromemail, email, subject, smsmessage, userid and username onto a "Content=OTP" prefix and adds GlobalValues.SMSSendByEmailParameters. The SMS case has two branches. When SMSIsSentUsingEmail is set it builds a similar string and may add &email= and &subject=. Otherwise, and in the default case, it prefixes GlobalValues.UsingASPURL and builds a full URL. None of the values are encoded. An address like "a+b@x" arrives with the plus read as a space. A user name containing "&" splits into an extra parameter, and anything after it is lost.

I will wrap each value that comes from user data or free-text settings in Uri.EscapeDataString. That covers the email, subject, OTP, user name, from-address in the EMAIL case, and the cellular number in the ASP-URL branches. I leave m_User.UserID.ToString() alone, since it is probably numeric. I also leave the configured SMSSendByEmailParameters and SMSSendByASPParameters tails and UsingASPURL alone. Those are written by an administrator as already-formed query text, and encoding them would break their own & and = separators. I considered encoding the whole string once it is built, but that would also escape the separators. Only per-value escaping keeps the structure intact. EscapeDataString is the right call over EscapeUriString, because it escapes reserved characters like & and =. EscapeUriString leaves & and = as they are.

One side effect is worth keeping. In the ASP-URL branches the "&email=" IndexOf check runs on strSMSParams itself, which holds the user name. A name containing "&email=" could stop the real email from being added. Once values are escaped, that check only matches the literal separators and the configured tail. In the email-routed SMS branch I escape the appended email and subject in the same way. The fromemail addition sits between those two, and I need to check that it is encoded the same way so the branch stays consistent.

Some edge cases need a look. Uri.EscapeDataString throws on null, whereas plain concatenation tolerated it. So I must check whether m_User.Email, SMSNumber or strUserName can ever be null at this point, and which catch would handle the exception. IsParametersStringValid runs on the result in the email-routed branch. It still needs a look to confirm that percent-escapes and the encoded values pass it. The receiving page or mail relay must decode each value exactly once. If anything upstream already encodes these values, we would now double-encode them.

The same pass covers cleanup. ADAuthenticateUser creates a DirectoryEntry that is never disposed, so each failed or successful bind leaves the connection to the finalizer. Making it a using declaration releases it when the method returns, whatever path it takes through the try. Related edits elsewhere apply the same using form to ServiceController, MailMessage and SmtpClient, which relies on C# 8 or later in the project settings.

Tests should build the parameter string for a user whose email has a plus sign and whose name has an ampersand, a space and an equals sign. Parsing the query back should give exactly the original values, with the userid and configured tail unchanged. Another case should pin the "&email=" behavior: a user name containing that text must not stop the real email from being appended. A null email should be checked to confirm whatever behavior we settle on. For AD, repeated authentications with bad credentials should not leave handles growing.